The wrapper classes under Wellemex.Wrappers.IO.PDF turn their stored native handle into a typed pointer through a redundant cast that wraps an IntPtr back into IntPtr before calling ToPointer. This pattern appears in every destructor, dispose path and add call, and it makes this generated-looking interop code harder to read and review. I want it cleaned up across the wrappers with no change in behaviour.

In BlockGridRow, both release paths and the cell-adding method get their typed pointers by casting `_nativePtr`, or the local `nativePtr_cell`, to IntPtr again and then calling ToPointer. `nativePtr_cell` comes from `GetNativePtr()` and is typed IntPtr. `_nativePtr` is probably IntPtr too, since it is compared with `System.IntPtr.Zero`. If so, the inner cast does nothing and calling ToPointer directly on the field gives the same pointer. Neither the pointer value nor the calls to `BlockGridRow_Dtor1` and `BlockGridRow___addRvalue` change. I will check the field's declared type before dropping the cast, because the cast only has no effect when the field really is IntPtr.

I prefer to remove the wrapper everywhere instead of adding a helper method. A helper would add a name to each class for a one-call expression, and ToPointer on the field is already plain. The same form shows up in Style, BlockGridCell, PdfDocument, NativePdfBlockPtr, CanvasLayer and PdfBlock, where some spots spell it `System.IntPtr`. All of those get the same edit so the wrappers stay consistent. This is a pure refactor, so no new test is needed. The existing dispose, finalizer and add tests should keep passing, and the build must still compile every unsafe cast.